Several admin-document entry points on Module1 still have opaque three-letter names: duf, dte, dti, dtg, dum, dtu, duc, dty and dtz. Callers such as the document wrapper's SetControllerState, SaveInputAssignments and DoLegacyFirmwareUpload, and the SSE task code, read as meaningless calls. Reviewers have to open each body to learn what it does, and it is easy to mix up the two input-assignment imports. I want these entry points to have descriptive names in the same style as their neighbours, such as AdminDocCopyFlashToRam, with every caller updated and no change in behaviour.

Module1's admin-document region is already mostly readable. AdminDocCopyFlashToRam, AdminDocRemoveBlock, AdminDocRequestControllerState, AdminDocCompactUserArea and the import/export helpers all follow an AdminDoc-plus-verb pattern. Scattered among them are duf, dte, dti, dtg, dum, dtu, duc, dty and dtz. Their bodies are short and clear. duf calls Reset on the document. dte shows the state dialog and asks for a new state. dti raises StateChanged. dtg copies RAM to Flash. dum is empty. dtu raises RefreshDisplay when refresh is nonzero. duc saves input assignments. dty and dtz import input assignments with true and false. The only problem is the names, which tell a reader nothing at the call site.

I name each method after what its body does, using the prefix the file already uses. duf becomes AdminDocResetConfiguration, which matches the wrapper's comment about resetting the configuration only while disconnected. dte becomes AdminDocSetControllerState and dtg becomes AdminDocSaveControllerState, so they line up with the wrapper methods SetControllerState and SaveControllerState that call them. dti becomes AdminDocNotifyStateChanged, since all it does is tell the views about the new state. dum becomes AdminDocLegacyFirmwareUpload; its comment already says it changes nothing, and the name should not hide that. dtu becomes AdminDocBlockDataChanged, which fits its summary about a block's data changing when the SSE task stops or loses its block. I keep the blockNumber and refresh parameters as they are, even though only refresh is used, so the callers do not change shape.

The input-assignment pair needs the most care. dty passes true and the wrapper's ImportNewInputAssignments calls it. dtz passes false and ImportInputAssignments calls it. So dty becomes AdminDocImportNewInputAssignments and dtz becomes AdminDocImportInputAssignments. Swapping these by mistake would compile and would silently change what each menu action does, so I check each pairing against the wrapper before I rename. duc becomes AdminDocSaveInputAssignments.

I could keep the old names as forwarding aliases, but that leaves two names for every operation and keeps the confusion alive. The callers are few, so I rename outright. I leave dtm alone for now. It only sets Modified, and I have not looked through its callers.

Every call site has to move with the rename. In this file, dte calls dti, and the state-polling routine calls dti when ReadState differs from d.State. In the document wrapper, SetControllerState, SaveControllerState, SaveInputAssignments, ImportInputAssignments, ImportNewInputAssignments, the reset branch and DoLegacyFirmwareUpload all change. In the SSE task code, both places that call dtu after stopping the worker change. Another Module1 partial also calls dti twice, in the state-dialog handling, including the guard that never sends state 7. Those calls pass an int read from an offset as the document. I only rename them and do not touch what they pass. Since the old names will be gone, the build will report any caller I miss. I still need to search for string or reflection uses, which the compiler cannot catch.

Behaviour should not change at all, and a test should show that. Set Controller State should still skip a choice of zero or less, the current state, or 7. The state-changed event should still fire with the reported state. Save Current State should still copy RAM to Flash. The two imports called by the matching wrapper methods should still pass true and false. The block-changed handler should still refresh only when refresh is nonzero. I do not expect new tests to be needed. I do expect the existing suite to build and pass unchanged.